Cancelling the conversion table wizard partway through puts the volume scale back, but the table's level values stay as the wizard changed them. Cancel should leave the conversion table levels exactly as they were before the wizard opened, so an aborted edit does not quietly corrupt the table.

In this test the wizard is driven through a cylinder-length step. The test sets "Cylinder length" to 1500, clicks Next once, checks that fgTable is visible, then clicks Cancel. Today, after Cancel, the test checks only that SCALE_MAX_VOL comes back as 100.0 with unit "m³". That suggests the cancel path saves and restores the volume scale. The level parameters such as CONV_LEVEL_30 are probably written while the wizard runs and are not put back on cancel. So the table ends up half-edited even though the user backed out. The fix should follow the same restore pattern the volume scale already uses. Snapshot the CONV_LEVEL_* values when the wizard starts and write them back on Cancel. The alternative is to avoid writing into the DTM until Finish, which I still need to weigh against how the grid preview reads its data.

I'll assert that CONV_LEVEL_30 reads 2 (to 5 decimal places) after Cancel. That value presumably comes from the fixture before the wizard ran. I should confirm that the fixture sets it and that the wizard really overwrites it, so the assertion fails before the fix. Other level indices and level units may need restoring too. Checking one representative level pins down the behaviour without tying the test to the whole table layout.